The document tests cover duplication and sync, but nothing pins down how a new document header is posted or how confirmation guards itself. I want tests for both. Posting the same header twice should give the next free number, not a clash. A header missing its holder, warehouse reason or accounting reason, or naming a client that does not exist, must be refused, and a mismatched record count must be rejected. On confirmation, a missing payment or a credit-limit overrun must block it unless checks are skipped. A confirmed document must take no new rows.

Today the tests exercise duplication (including a refused out-of-range start number) and the sync post, but the plain "api/documenti/post" route and the "api/documenti/stampa/{bool}" confirmation have no coverage of their refusals. These are the paths where a regression would quietly produce duplicate numbers or confirmed documents that should never have been confirmed, so I want the expected behaviour written down as tests in this class, using the existing helpers (NewDoc, AddRow, Read) and the Cli, Cau, Cac, Dep and Iva fixture codes.

For posting, I start from "api/documenti/blank/0/D", fill in fat_inte, fat_mag and fat_con, and post the same blank twice. The second post must succeed with fat_n_doc equal to the first plus one, so the number already taken is skipped rather than reused. Then, for each of the three fields, I zero it on a DeepClone so the valid blank stays intact, and expect 500 with a body "type" of 0. What that value means to the client is probably the plain-error category; I only pin it, not interpret it. A nonexistent client code, 99999, must also give 500. Finally I reuse that now-invalid blank with RecordsTotal 2 and a single row. I expect 400, which also asserts that the count check comes before the check that the client exists.

For confirmation, I build a document with one row of 100 and read its header back. With fat_pag set to 0, "stampa/true" must fail with 500 and the stored fat_status must still be 0, so the failure leaves nothing half-applied. Next I set cli_scoperto to 50 through SQL. The document totals 122, so "stampa/true" must refuse it. I re-read the header after the update so I am not posting stale data. The same header through "stampa/false" must then succeed with fat_status 1, which shows the false flag skips these checks rather than the document being unconfirmable.

The credit-limit change touches a shared fixture client, so I restore cli_scoperto to 0 in a finally block; otherwise a failing assertion would leak a limit into unrelated tests. After confirmation, an "insertrows" call against the same year, type and number must give 500: a confirmed document is closed to new rows.

The sync test in the other file needs a matching adjustment. It wants a document "already further on", and confirming a document that has an article row apparently stops in MovimentiDb.Write. So there the status is set directly in SQL, and the test asserts that a re-sync reports a null "ex" and leaves fat_status at 1. The count-mismatch 400 check stays after it.